The ColorOption, SidesOption and FinishingOption enums carry extra alias names for the same values, such as Auto, Default and None for NotSelected, Booklet for BookletMaker, and One and TwoSidedPortrait for the sides values. ColorOption also has an extra Bichrome entry. Because of the aliases, a value's name is ambiguous wherever it is turned into text or parsed. Each option should have exactly one name, and every caller should use it.

Several names in these enums share one underlying value. In ColorOption and SidesOption, Default, None and Auto all equal NotSelected. In FinishingOption, Booklet equals BookletMaker and Auto equals NotSelected. SidesOption also has One and TwoSidedPortrait. The panels build button ids and localisation keys from id.ToString(), as in "cBtn" + id and __(id.ToString()). When several names share a value, .NET does not promise which name ToString returns, so the ids and the translation lookups can drift. Enum.GetNames also lists the extra names. I will make each value have exactly one name rather than try to control which alias wins.

Callers that use the aliases need to move to the single name: the ForceButtons and Terminal print views, XeroxProxy, the Mfp view models and the Index highlight checks. StorageViewModel still sets Finishing to FinishingOption.None, so I need to check that this still resolves. Bichrome was a separate value that the RuleEncoder comment mentions, and I need to confirm nothing uses it. Any stored text such as "Auto", "Default", "Booklet" or "Bichrome" would now fail Enum.Parse, so that data needs a look. A test should check that NotSelected.ToString() and BookletMaker.ToString() return those exact names, and that no two names in any of the enums share a value.